When a tax-invoice POS slip is printed, its CGST, SGST and IGST amount lines can show figures from an earlier bill rather than the one being printed. For example, after an A4 bill is printed, a different POS bill repeats that bill's GST amounts. The printed GST amounts must always match the bill being printed, or the invoice is wrong.

For InvoiceType "V", the setup branch builds InvKey from SoldByPartyCode, CGSTAmt_Str, SGSTAmt_Str and IGSTAmt_Str. InvKey starts with ";" so it appends to InvVal, and its items have to follow the order of InvoiceFld. But that branch runs before Get_TaxDetail(Trim(BillNo_), ...) fills the tax amount strings for this bill. So the GST fields probably still hold whatever an earlier call left in them, or nothing at all. The party code is fine where it is, so only the GST part needs to wait.

I am keeping the seller code in the branch and, right after Get_TaxDetail, appending the three GST strings to InvKey when the type is "V". That keeps the item order InvoiceFld expects. Moving the whole InvKey build below Get_TaxDetail would also work, but it would split the type-specific setup away from its branch. The test should print an A4 bill first, then a POS bill with one soap instead of two. The POS text must show the CGST and SGST lines as "12  9  21" and the total as "224  118  342", not the A4 bill's figures. That pins the stale-value case.